The AtlasTool in this scene hands SpriteSaver only the single whole Temple background as its sprite. That does not look like a real sheet, where Unity's sprite editor cuts one texture into several sprites with names such as "Temple_0". The tool should be given a sheet's worth of cut sprites, named that way, so that what it saves reflects real use.

Right now the scene loads "Backgrounds/Temple" as one Sprite and gives SpriteSaver a one-element array. A single, uncut sprite never exercises how SpriteSaver handles several sprites that come from one texture, each with its own rect and a sheet-style name. That multi-sprite case is the one that matters in practice. I could add a sliced asset, but building the cuts at scene setup keeps everything in code. So I load the same path as a Texture2D and create two Sprites, each covering half the width and the full height, pivoted at the centre. I name them "Temple_" plus the index, which matches the sprite editor's convention. I qualify the call as UnityEngine.Sprite.Create because this class probably has its own Sprite member that would otherwise shadow the type. If the texture's width is odd, the integer division drops a column, and that is acceptable here. A test should check that SpriteSaver receives two sprites named Temple_0 and Temple_1 that share the texture, and it still needs a look at what SpriteSaver writes out for them.